The Adjust Screen scene draws its help lines ("Adjust Game Area to your TV", the zoom hints, "Start to Exit") in a band whose width is fixed at 1280 pixels, while the window around them is sized from the game window. If the game area is any other width, the centred text no longer sits in the middle of the screen. The help text should follow the actual game window width. The scene's window field is also called a command window when it only shows help, which misleads anyone reading the code. It should be named for what it does.

Right now LoadSceneContent builds a WindowBase and a Bitmap of GalmelioEdit.GameWindowWidth by GameWindowHeight, casting both to int. Then it calls DrawText four times with a literal width of 1280 and alignment 1, which is probably centred. The window and the text band therefore agree only when the game width happens to be 1280. I'll pass GameWindowWidth as the band width so the centring follows whatever size the game area has. I'll keep the literal y offsets (32 * 2, 128, 192, 256) and the 32-pixel height as they are, because they don't depend on width. The field is only ever used to show help text, and Dispose and Update touch it as well, so I'll rename it to helpWindow everywhere it appears.

The (int) casts on GameWindowWidth and GameWindowHeight are being dropped in the other scenes too: Awards, Options, Shout Menu, Death-Match, Change Name and Music Selection. That only compiles cleanly if those members are int. I still need to check their declaration in GalmelioEdit. If they aren't int, the casts have to stay. While I'm in those files, the Awards scene passes (byte)AWARD_HEIGHT as the opacity of locked icons, but its comment says locked icons use 64. I'll write 64 directly so opacity and tile height aren't tied together. Some small cleanups go with this: the list in Options gets the name commands, and Music Selection drops a temporary that is only used once.

A check should run the adjust screen at a game width other than 1280 and confirm each help line is centred across the full window. At 1280 it should look exactly as it does today. Zooming with DPad up and down, and leaving with Start, shouldn't change. Locked awards should still render at opacity 64.